The answer classes keep their parsed value in a private field called `data`, with the doc comment "the data". This says nothing about what the field holds. The GSM firmware version answer should name its field for what it stores, so the constructor, the getter and `ToOutMessage` read clearly. The same applies to its sibling answer classes.

In `ReadGSMFirmwareVersionAnswer` the constructor matches the reply against `format` and stores `match.Groups[ 1 ].Value` in a private `data` field. The public `Version` property returns that field, and `ToOutMessage` emits it under the "Version" parameter. The field is private and only these three places touch it, so renaming it to `version` and updating the doc comment changes nothing for callers. `Version` keeps its name, and the outgoing parameter is still labelled "Version". The behaviour of an unmatched reply also stays the same: the field holds the empty string.

I could add a property with a backing field, but that would reshape the class for no gain. A plain rename keeps it to a readability fix. The other answer classes get the same treatment, each field named after what it holds: booter version, checksum, time, date, status word, DIP position. No test expectations should change. At most, a test can pin down that `Version` and the "Version" out-message parameter still carry the bracket content.